The local licence server can run without a catalog file and then serves its built-in default catalog, but no test checks what the purchase screens show for that catalog. Each tier's price should appear once, with its billing period after it. Yearly prices should show by default, and monthly prices should show after the user turns yearly billing off. Without a test, a wrong format such as a duplicated or missing period could reach users on the default setup without anyone noticing.

The shared fixture `SerwerZKatalogiem` writes its own catalog file, and the constructor picks a free port inline. It opens a `TcpListener` on loopback port 0, reads the assigned port, stops the listener, and passes that number to `SerwerLicencji` and to the `ApiClientFactory` URL. That covers the custom catalog only. To test the built-in catalog I need a second server built without a file, and it also needs a free port.

I could copy the listener code into the new test, or add a second fixture class. Both are heavier than taking the port-finding code out into a public static `WolnyPort()` on the fixture and calling it from the constructor and from the test. While I am in the constructor, I will build the factory URL from `Serwer.Port` rather than a local variable, so both users read the same value. Because the listener is stopped before the server binds, another process could take the port in between. The fixture already accepts that small risk, so I keep the same approach.

The new test starts a `SerwerLicencji` with only a port and stops it in a `finally` block, so a failed assertion does not leave it listening. It builds a `KatalogZApi` over a plain `HttpClient` pointed at that port. It loads `StanZakupu`, whose constructor takes `katalog`, a mocked `IOtwieraczAdresu`, `null` and `true`; I have not pinned down what the last two arguments mean. It then takes the single item from `Pozycje`, so the default catalog probably has exactly one product, and loads a `StanPoziomow` for it.

The test should check the exact `CenaZOkresem` strings in tier order. With yearly billing they are "490 zł netto + VAT / rok" and "990 zł netto + VAT / rok". After setting `RozliczenieRoczne` to false they are "49 zł netto + VAT / miesiąc" and "99 zł netto + VAT / miesiąc". Comparing whole strings catches a repeated or missing period suffix, and it also checks that switching the billing period updates the tiers.